In the inventory, tapping the row of an equipped primary weapon or secondary item does not open the matching weapons list. Only generic weapon rows do. Tapping PRIMARY or SECONDARY should jump to the Weapons category with the right subtab, so players can quickly swap what they carry.

The navigation method in InventoryGUI handles an incoming ItemType and weapon type. For ItemType.Weapon it sets lastCat to CategoryTabs.Weapons. A weapon type below 4 then maps directly to subtab 0–3, and anything higher falls back to tab 0, except grenades, which use 4, or 5 for mines. PrimaryWeapon and SecondaryItem never enter that branch, so the equipped rows don't land on the weapons lists. The primary is an ordinary weapon, so it can share the existing mapping. The secondary slot has its own lists: tab 4, or tab 5 when the weapon is ItemWeaponType.Melee. I check SecondaryItem first, before the generic weapon-type mapping, because a secondary pistol's type might be below 4 and would otherwise route to a primary subtab.

I should confirm that subtabs 4 and 5 really present secondary and melee items in this context, since they double as the grenade and mine tabs. The test taps the left-edge SECONDARY label and expects exactly one entry, SERVICE PISTOL. It then taps PRIMARY and expects the three-item assault list again.